Banner ads never appear. The ad controller's init, show and hide calls do nothing, and it always reports ads as not visible. It should create a banner at the configured top or bottom position, show and hide it on request, and report its real visibility.

Right now AdController's init path only flips the static adsInitiated flag. isVisible returns a hard-coded false, and ShowAds(bool) has an empty body, so callers asking for ads get nothing back. The need is a real banner behind these calls. I'll keep it in a static AdBanner field, next to the flag that already stops init from running twice. It is built once as GADBannerSize.SMART_BANNER, placed at the top when adLocation is AdLocation.TOP and at the bottom otherwise.

Keeping the banner static and one-time matches the existing adsInitiated guard. That avoids building a new banner per AdController instance. isVisible then comes from the banner and is false while it is still null. ShowAds calls banner.Show() or banner.Hide() directly, so it depends on init having run first. I still need to check the call order in callers. The game-over screen gets its full-screen ad wired in the same pass. Tests should pin down that isVisible is false before init, that the banner uses the requested top or bottom side, and that isVisible follows ShowAds(true) and ShowAds(false).